Today the program's conversion job touches the progress bar, status label and other controls from a pool thread. Under Mono that can corrupt memory when it races a paint on the window's thread. The test helpers work around this by hiding the form during a job and pumping extra time afterwards. The job should touch the window only from the window's own thread. The window should still repaint and react to キャンセル while a download runs. The tests should then drive a visible form normally, with no hide/show workaround.

Right now Queue hides the form, clicks the menu item and waits until the queue is empty and a history row appears (or the finished check holds). It then calls Pump(500) so the worker can finish its last statements, and shows the form again. Pump takes a milliseconds parameter only to serve that longer wait. All of this exists because doConvert runs on a pool thread and writes to controls directly. Hiding avoids invalidations, but it is a workaround, and the tests stop exercising a visible form. I'm moving the job onto the window's thread: when doConvert finds InvokeRequired it re-posts itself with BeginInvoke and returns. Marshalling every single control write instead would be brittle. To keep the window live, the read loops let messages through at most every 50 ms, and they exit the process if the form was disposed meanwhile.

Once the job runs on the UI thread, the test's wait loop pumps the same thread that does the work. When the history row is written, the job's last step has run there too, so the extra 500 ms pump has nothing left to wait for and the hide/show is pointless. Pump goes back to a fixed 100 ms with no parameter. I still need to check that no other caller passes a value. The MTP-unplugged test loses its Hide and Pump(500) as well. The cancel test should pin the real flow. While the first video downloads, a second job is added and キャンセル is clicked through the message queue. The first download should stop and the next job should run.